The capitation file parsers for Dôvera (24) and Union (27) have two problems. When one line in an import has a birth number shorter than the date part, the parse throws and the whole file is lost. The Dôvera capitation parser also switches the global CSV separator to ";" and the encoding to Windows-1250 and never switches them back. Every later CSV read or write in the process then gets the wrong settings. One bad line should keep its birth number unchanged, and the global CSV settings should be the same after parsing as before.

Today every parser builds the birth number by calling Insert(6, "/") on the raw value. This happens in the Dôvera capitation and transfers parsers and in the Union capitation and transfers parsers. Insert throws when the string is shorter than the index, so one short or malformed value in the file stops the whole import. The Dôvera capitation parser also sets CsvConfig.ItemSeperatorString to ";" and CsvSerializer.UseEncoding to Windows-1250 before DeserializeFromStream and never puts them back. These are process-wide ServiceStack settings, so whatever serializes or parses CSV afterwards works with a semicolon and a Central European encoding it never asked for.

For the birth number I want one small private helper, FormatBirthNumber, used at all four call sites so they cannot drift apart. It inserts the slash only when the value is longer than 6 characters and otherwise returns the value unchanged. I could skip or reject such lines instead. But the task is to keep the import going, and leaving the value as it is lets the person checking the data see it. Exactly 6 characters also stays without a slash, because a trailing slash with nothing after it is meaningless. In the Dôvera transfers parser the helper wraps the cleaned value, so the =\"...\" stripping still happens first. A null value would still fail, as it does today. I am not changing that here.

For the CSV settings I save the current separator and encoding, set the Dôvera ones, deserialize inside a try, and restore both in finally, so an exception during deserialization still puts things back. Adding a separator or encoding option to the call itself would be cleaner. As far as I know, though, ServiceStack's CsvSerializer only takes these through the static config, so save-and-restore is what is available. This is not thread-safe if two parses run at once. That is worth a comment, but nothing I can fix here.

A test should pin down three things. First, a Dôvera capitation file with a short birth number still parses, and that entry keeps its raw value while normal ones get "800101/1234". Second, after the Dôvera parse the global separator is back to ",", and a Union file parsed afterwards still works. Third, both transfers parsers still produce slashed birth numbers along with their existing end-date and next-insurer values.